Exporting a table to CSV while the thread culture uses a decimal comma, such as de-DE, writes numbers like 12040,5 unquoted. Readers then split that value into two columns. Each value needs to stay in its own column regardless of culture.

The export code builds each field with string.Format, which uses the current culture, optionally through a column format. It then wraps the text in quotes only when isStringField is true. A double formatted under de-DE becomes "12040,5", and with no quotes that comma reads as a field separator. The same logic appears in two places, the general export loop and the column-driven one, so both need the fix. I could force the invariant culture when formatting numbers. That would change what users see, including values shown through a custom DataFormat. So instead I'll quote any field whose formatted text contains a comma or a tab, the separators involved, while string fields stay quoted as before.

An embedded quote character is probably still not escaped, and I'm leaving that alone. The test should build a row with a string, a double and an int. It should switch the thread to de-DE, export with IncludeHeader false, and check for "AB-123","12040,5",5. The int stays unquoted. The culture must be restored in a finally block.